The members of the Domination enum are named poorly: "none" doesn't read as a "no domination chosen" sentinel, and "Dominant" doesn't say which measure (trees per acre) it picks. Callers and summarizers should use clearer member names for these, with behaviour unchanged.

The enum's sentinel becomes Unknown and the trees-per-acre member becomes Tpa, so every reference has to move with it. Here, ContributeToSummary returns early when _dominating equals (int)Domination.none. The method that builds the result array returns an array of defaults in that same case. Both checks must point at Unknown or they stop compiling. I could keep the old names as aliases instead, but that keeps the confusing names alive. A plain rename leaves one meaning per value.

The early return matters beyond naming. The dominants array holds four entries in the order trees, basal area, board feet, cubic feet, and a value past these throws IndexOutOfRange. The sentinel check must still run before any indexing, whatever integer Unknown ends up with. The comment "With none every entry stays default" probably deserves a wording touch later. Elsewhere, the factory defaulting Dommer to none now uses Unknown, and DommerPlusSi's default goes from Dominant to Tpa. Other uses of Domination across the project still need a look. Tests should check two things. With Unknown, a Dommer contributes nothing and returns an all-default row. With Tpa, it probably selects by StandTpa.